Three problems show up when the quarterly recap and the annex windows are used together. When the user switches the recap to a regime that has no recap yet, the new record is computed and saved at once, but it keeps the previous regime's typed penalties, payment mode, cheque number and place of signature. When an existing recap is opened, the Save button is already enabled even though nothing has been edited. And asking for another quarter's annex or recap report while that window is still open shows the old quarter. Each of these should show or save only what belongs to the current selection.

All three problems come from forms that keep state between uses. In the recap form, changing regime calls REAGIR_AU_CHANGEMENT_DE_REGIME. For a regime with no record yet, its Case True branch computes default assiettes, taux and effectifs and saves them straight away. It never resets the boxes the user types into, so penalties, payment mode, cheque number, bank, RIB, mandate, "fait à" and observations all carry over from the regime shown before and are written into the new regime's row.

The Save button has a similar problem. The regime change handler sets btnEnregistrer.Enabled to False before it loads the new regime. Loading fills the fields, and filling them enables Save, probably through their change handlers. So the button ends up enabled with nothing edited. The fix is to clear it after REAGIR_AU_CHANGEMENT_DE_REGIME returns rather than before.

For the wrong-quarter problem, the menu items on frmPrincipal and the report button on the recap form set TRIMESTRE (and REGIME) on the shared default instance and then call Show. Show on an instance that is already open does not raise Load again, so the window keeps its old lines. One option is to move the Load logic into a method that reruns whenever TRIMESTRE is assigned. That touches every form and how each one initialises. Closing the default instance first is smaller: the My.Forms accessor then gives a fresh instance, and its Load runs with the new values. If the form was never open, the Close call probably just creates and discards an instance, but I should check that this has no side effect in frmEtat's or frmEtatRecap's closing code.

I only reset the typed boxes in the Case True branch. In the other branch the stored values are loaded over them anyway. The values I reset to should match what the window holds when it opens: "0" for penalties, SelectedIndex -1 for the payment mode, and empty text for the others. The saved row should then hold 0 and empty strings, not the previous regime's input.

The test has to pin each of these down. The recap test currently has no second regime in _002_REGIMES to switch to, so I insert SIVP for dossier D01. Before saving, I also type a cheque mode, cheque number and "TUNIS" so there is something to leak. After the preview window closes, I switch cmbRégimePaie to SIVP and assert that the SIVP row in the trimestre table has penalties 0.0 and empty mode, cheque number and "fait à".

In the reopen test, which loads an existing recap, I assert right after opening that btnEnregistrer is disabled, before Actualiser is pressed. In the annex test, while frmEtat is still open, I click mnuReAnnexe1 and check in a separate Ui block that the grid now lists the T1 employee, "SALARIE 16". Only then do I close the window. The separate block matters because etat in the first block still refers to the closed instance, and the new one has to be fetched from the default instance again.